When a TRIOS TMA is opened under a Q-series model name such as Q800TMA, it reports that Q-series type instead of TRIOS_TMA. Code that keys off the instrument type then treats it inconsistently; the online temperature calibration document, for one, gets its instrument service only for one type. Every accepted model name should report TRIOS_TMA.

Right now TriosTmaInstrument keeps the raw access.type in _type, and its InstrumentType override parses that string case-insensitively into the enum. It falls back to TRIOS_TMA only when the parse fails. So "q800tma" becomes Q800TMA and "Q2000TMA" becomes Q2000TMA, while the Mercury names such as "TMA450" give TRIOS_TMA. The same connected object therefore reports a different type depending on how the factory named it. In the temperature calibration document, the service is set only when the type is Q800TMA. For any other type it stays null, and UpdateAverage and OnCalibrationAnalysisChng dereference it without a check.

I am making the override return TRIOS_TMA unconditionally and dropping _type, since nothing else in this class uses it. I am not special-casing more Q names, because the class always wraps a MercuryTmaInstrument. The calibration document's online check has to move from Q800TMA to TRIOS_TMA. Other switches on the Q types probably need a look too. Results files keep their Q800TMA type, so that stays as it is. The factory test should assert TRIOS_TMA both for a Q-series name like "q800tma" and for a Mercury name like "TMA450".